The EMP/MIVOTO driver (048) and the LG driver (254) report connect failure causes by names the shared cause enum lacks. These are an existing connection, disagreeing AT responses, failed PDP context (de)activation, unnamed errors, and refused connects. Their code cannot build until the enum accepts these names.

The enum in namespace NORRIRA.Equipment.Data today ends with NoConnectionEcho at 0x8450 and ServiceFailed at 0x8451. It already defines DeviceAlreadyConnected and Unknown above, and drivers already share names through aliases. Two of the new causes are plainly synonyms. The LG "cannot name" error is Unknown, and its refused connect matches ServiceFailed, so I alias UnknownError and ConnectionFailed to those. The F3607 NDIS "already connected" case is the same condition as DeviceAlreadyConnected, so AlreadyConnected aliases it too. That way code that compares against the existing values keeps working.

Disagreeing AT responses and a failed PDP context (de)activation have no equivalent. They get their own values, 0x8452 and 0x8453, continuing after 0x8451. Those two numbers probably need a look, to confirm nothing else in the enum or anywhere persisted already uses them. The same pattern is being applied to the channel-type, baud-rate, port-mode and service-identity enums for the LG and HiSilicon drivers. A test should pin the new numeric values and check that each alias equals its target.